In NavigationBar mode, when the selected group is shown as an icon in the bottom panel, the bottom panel paints over that group's item list. The group's items should stay visible above the client area it opens, so the open group can be used.

The paint routine now draws the selected group's items first. Only later, inside the NavigationBar block, does it paint PNavigationBottomPanel, just before the splitter. An open group whose header is rendered as an icon in the bottom panel gets its client area filled by the panel's OnPaint. Because that comes after the items, the panel covers them. The fix is about draw order. I'll paint the bottom panel first, guarded by the same NavigationBar and non-null checks, before the selectedGroup lookup. Its output then sits underneath the items. Other ways would need clipping or a split panel paint, which is more work for the same effect.

The splitter and the collapsed screen still paint after the items, as they do today. The panel's own OnPaint may need changes elsewhere to fill the client area of an icon-shown open group. That still needs a look. A test should select a group that is shown as a bottom-panel icon. It should check that its items appear above the panel's fill, and that other list types never paint the panel.